Placing a road, river or wall on the grid's last row, or at the left or right edge of a row, sends the repeat-placement cursor to a bad position: off the bottom of the grid, or wrapped onto the neighbouring row. The cursor should stay on valid, adjacent cells, and stay where it is on the last row when no neighbour is free. Otherwise it misplaces the cursor and can read nodes outside the grid.

After a kind 4, 5 or 6 object is placed, the code builds the four neighbours +80, +1, -1 and -80 of sc_iLastArrargementNodeIndex. It sets the cursor to +80 unconditionally, then takes the first neighbour whose node has iArrangeIndex of -1 and iNodeUseType of 0. On an 80-wide grid of 6400 cells, +80 from the last row and -80 from the first row fall outside it, yet scGameModel.GetNode is still called on them. Also, +1 from column 79 and -1 from column 0 are not real neighbours: they wrap onto the next or previous row.

I will save the original index as iBaseNode first, because sc_iLastArrargementNodeIndex is overwritten before the loop and the column checks need the original column. The +80 default only applies when it is below 6400, so on the last row the cursor stays put if nothing is free. In the loop I skip out-of-range indices, +1 when (iBaseNode + 1) % 80 is 0, and -1 when iBaseNode % 80 is 0. I keep the existing search order rather than rewriting it. The test places a road at 79*80+35 in an opened zone 59, taps OK and checks that the cursor object stays 4000 with no error. Then it cancels and reloads the park so the zone locks again.